Squares stored in a FENTERO XML file can declare a radix (for example radix="16"), but their rows are not read in that radix, so a hexadecimal square cannot be loaded correctly. Entries should be read in the declared radix, with letter digits in either case.

The hypercube constructor that takes a directory, a file name and a "SQUARE : name" selector reads each row's whitespace-separated entries. As far as I can tell, it parses them as decimal and does not use a radix attribute on the element. A square such as "Hex" with order 2, radix 16 and rows "a B" / "c 1f" is therefore misread or rejected instead of becoming 10 11 / 12 31. I need to confirm how the parse fails today, but the cause is the fixed base. A missing radix attribute should keep the current decimal behaviour, so files already on disk load unchanged.

Convert.ToInt32 with a base looks tempting, but it only accepts bases 2, 8, 10 and 16. I prefer a small digit-by-digit parser that accepts 0-9 and letters in either case up to base 36, and rejects any digit at or above the radix. The test writes hex.xml into the documents folder and pins down lowercase and uppercase letters and a two-digit entry (1f → 31), with the square rendered in decimal.